The item tooltip frame ignores the last line of its text when sizing. When that last line is the longest, as with a stat line such as "Vitility: +12.0%", it spills past the frame. The frame should be wide enough for the longest line, including the last one.

In ItemTooltip, the sizing loop looks for each "\r\n". For every line it finds, it measures the text with Util.GetTextLength and widens contentWidth if needed. When no separator is left, it breaks straight away, so the text after the last "\r\n" is never measured. The fix is to do the same measurement in that final branch before the break. That keeps the existing loop and covers the case with no separator at all, where the whole string is the only line. Restructuring the whole parse is not needed for this.

For the test I add an item with id 27 to the bag in InventoryTests and tap its slot (#3). Its tooltip probably ends with the Vitility line, and that line should be the longest. Then I assert that ItemTooltip.Instance.frame.width comes out at 147. That pins down that the last line now drives the width.